Cancelling a Facebook or Twitter work item only works while the item is still waiting in the queue. Once it has started, and above all once a file upload is under way, Cancel does nothing useful: the upload keeps running and the caller waits indefinitely. Cancelling an item that is not queued can even stop an unrelated Get or Post. A dropped connection during an upload, or an answer cut off halfway, can leave the item without a completion and block every later request. Cancel should stop a running item, every item should always complete, and the queue should keep moving.

Today Cancel walks _queue, and if it finds the item it removes it and raises Completed with a null Result. If it does not find the item, it calls _client.CancelAsync() without any check. That covers only Get and Post items, which run on the shared web client. An upload runs on its own HttpWebRequest, which the web client knows nothing about, so cancelling a running upload has no effect. Worse, cancelling an item that has already finished, or that was never queued, stops whatever Get or Post happens to be running.

The upload path has two holes that leave _isProcessingRequest set forever. In BeginRequest, EndGetRequestStream and the stream write are not guarded, so a WebException there leaves the callback and the item never completes. BeginResponse wraps only WebException and SecurityException, so an IOException from reading a truncated answer escapes, Completed never runs, and the queue stalls. On top of that, _queue and the flag are changed both from the caller's thread and from request callbacks on other threads, with nothing coordinating them.

My plan is to make _queue's lock guard the list, the flag and a new record of the running item. In ProcessRequestIfPossible, when an item is taken off the queue, I store it in _running, an HttpWebRequestData. For uploads, that same object becomes the state passed to the request, so it also holds the request. Cancel first searches the queue as before. If the item is not there, it acts only when _running.Item is that item: it aborts the request if there is one, and otherwise calls CancelAsync. I prefer this to calling CancelAsync and also aborting some upload blindly, because the identity check is what stops one caller from killing another's work. Aborting does not complete the item directly. The abort makes the pending request stream or response call throw, and the normal error path then completes the item with that error. That means it never completes twice.

The error paths have to be made total. In BeginRequest I catch WebException around getting the stream, writing it and starting the response, set a FacebookException as Error, raise Completed, then clear the flag and start the next item. In BeginResponse I widen the catch to WebException or IOException. Every place that clears the flag and calls ProcessRequestIfPossible does so inside the lock, as does Add. Monitor is reentrant, so a Completed callback raised inside Cancel's lock can still queue new work on the same thread. I keep Completed outside the lock in the completion handlers. TwitterApi has the same structure and needs the same treatment.

Some edge cases need thought. _running is never cleared, so after an item finishes, Cancel on it may still abort its spent request or call CancelAsync on an idle client. That is probably harmless but worth confirming. An item that is neither queued nor last started is now simply ignored. If the abort lands during the request stream step, the BeginRequest catch must be the path that completes the item.

Tests should use a loopback listener that accepts an upload and never answers, then cancel after the body starts arriving. They should expect Completed to fire with a FacebookException for Facebook and with whatever error the Twitter path reports. A second test should have a server send a 200 with a Content-Length larger than the body and then close, and should expect a FacebookException rather than a hang.